The bill request builders take their input as a collection named InvoiceData, even though they build bill add, bill modify and bill query requests. The vendor credit add builder in another class uses the same name. Anyone reading or extending this code gets the wrong idea about what the collection holds and which keys it should carry. We want the parameter in these builders to be named for what it really carries. The generated qbXML, the accepted keys, the public method names and the behaviour on bad input must all stay exactly the same.

The three bill builders, GenrateXmlRequest_AddBill, GenerateXmlRequest_ModBill and GenerateXmlRequest_QueryBill, each take a NameValueCollection called InvoiceData. Every field they read comes from it. For the add request that is VendorRefID, VendorListId, TxnDate, DueDate, RefNumber, Memo and ItemsInfo. The modify request reads TxnID, EditSequence, TxnLineID, TotalCost, RefNumber and Memo, and the query request reads only TxnID. Nothing in these methods has to do with invoices. The name probably came along when the code was copied from an invoice builder and was never changed. The comments already talk about BillAdd, Query_QBBill and the bill's lines, so the parameter name is the only thing that doesn't match.

The fix is a plain rename of the parameter to BillData, along with every lookup that uses it. I am deliberately changing nothing else. I keep the key strings, the element order, the XmlEscape calls, the CheckPoint values and the early empty-string returns exactly as they are. The comments point out that element order follows the BillAdd schema and that out-of-order elements are rejected, so any other change here would be risky. A wider cleanup could also rename the methods themselves, but callers bind to those public names, so I leave them as they are.

The vendor credit builder, GenrateXmlRequest_AddCredit, has the same mismatch. It builds a VendorCreditAdd from the same kind of vendor, date, reference, memo and items data. I rename its parameter to BillData as well so the two classes read the same way. That builder uses a Tagging variable and SecurityElement.Escape instead of CheckPoint and XmlEscape, and its rule for choosing between ListID and FullName is different. I leave all of that untouched, because this task is about the name and not about making the two classes match.

There is one way a parameter rename can break a build. A caller that passes the argument by name, writing InvoiceData: at the call site, stops compiling. Positional callers are not affected, and the compiled output has the same signature apart from the parameter's metadata name. Before making the change I still need to search the project for named-argument uses of InvoiceData against these four methods, and for any reflection that looks the parameter up by name. I expect none, but I haven't confirmed it yet. Local variables such as TxnID, EditSequence, TxnLineID and Cost in the modify builder keep their names.

The edge cases stay as they are now, and the rename must not move them. In the add request, a VendorRef block is written when either vendor key is present. The ListID is used when VendorListId is not blank, and otherwise the code falls back to VendorRefID. In ItemsInfo, lines are split on '^' and each line's fields on '='. A null key leaves its element out, while an empty string still writes an empty element. The modify and query builders still return an empty string when a required identifier is blank. In the modify request, a missing TotalCost is still sent as an empty amount.

A test should pin the output, not the name. For a fixed collection, the string from each builder should match what it returns today byte for byte. For the add request, that means a vendor ListID, dates, a memo with characters that need escaping, and the sample ItemsInfo "80000001=Bolts=10=2.50^80000002=Nuts=5". For the modify and query requests, the tests should cover a blank TxnID, which must return an empty string, and a complete set of identifiers. A matching output check for the vendor credit builder covers the other class.